When the data grid switches the thread culture to its own language, the culture it is meant to restore afterwards is wrong. The grid's culture gets applied again, so the thread stays in the grid's culture. The previous thread culture should come back once the grid's work is done.

Right now the code reads the grid's specific culture from _dataGrid.Language. If the current thread culture name differs from it (compared case-insensitively), the code sets Thread.CurrentThread.CurrentCulture to that new culture and also stores the new culture in _cultureToRestore. So whatever later calls RestoreCulture just reapplies the grid culture, and the original culture is lost. The existing comment even describes this behaviour.

The fix is to capture Thread.CurrentThread.CurrentCulture into _cultureToRestore before overwriting it. Order matters, so the save has to come first. The save stays inside the name-comparison branch. When the cultures already match, _cultureToRestore is left alone, which is probably meant as "nothing to restore". I still need to check that RestoreCulture handles a null value that way. I'll also update the comment to match.

A test should set a thread culture different from the grid's language, run the switch, then call RestoreCulture. It should check that the original culture is back. A second test should confirm that when the cultures are equal, nothing gets recorded.